The game only builds and runs on Windows with the old XNA framework. It should build and play on Linux under MonoGame, including loading saved games. Right now, save files written there with plain "\n" line endings are not read back correctly, so saving and loading effectively breaks off Windows.

This file still aliases Color to Microsoft.Xna.Framework.Graphics.Color, which is where the old XNA 3 framework put it. MonoGame puts it in Microsoft.Xna.Framework, so I repoint the alias. The easy-mode check in DealDamage compares against DifficultyLevel.Casual. The enum member is now probably Easy, given the renames going on in other files (AnimType.None, EndType.Victory, Turn.Player), so the 1.3 boost for Owner 0 has to use that name. I still need to confirm the enum definition. I also want a SceneCommand constructor that takes command, image, start and size without an alpha, chaining to the existing one with 0f. That lets callers leave alpha out.

The real behavioural bug is in loading. StringData is split only on "\r\n", but AppendLine writes just "\n" on Linux, so a save becomes one long line. I split on both "\r\n" and "\n", and since "\r\n" matches at the "\r" before "\n" can, Windows saves don't leave a stray "\r" on each line. The save-list reader elsewhere needs the same split, and the AppData paths need forward slashes. A test should load a save with "\n" endings and one with "\r\n" endings and check both give the same level. It should also check that Easy difficulty still scales player damage.